A freshly created FendeBex project should generate the same C that its pages would compute, but nothing checks this today. The tests always change a page first and only look at the result after that. The generated header of an untouched project should hold real C values: no True or False, and no hex constant missing its 0x. Simply opening each page the way the GUI does, with nothing edited, must not change the generated sources. For example, Iq min 0 has to encode as 0x0000. It must not pick up a fifth hex digit.

The integration test builds projects from the FendeBex templates: Foc, Foc878, Block023 and Block024. For each one it creates the project and usually sends an event at once, such as clicking optUserPWM or the control panel option. Then it generates and checks one define. Block023 is generated untouched, but only to check that Hall.c exists. So the first generation of a new project, the one a user gets before touching anything, is never compared with what the pages compute. If a device's derived values only come into being when a page event runs, the fresh header can hold leftovers such as True, False or bare hex digits, and no test notices.

One concrete case is in the Foc878 drive computation. MIN_CURRENT_R_Calc is 2^16 plus the negated MIN_CURRENT. When Iq min is 0 this gives 65536. ToString("X4") turns that into five digits, so the high byte taken by Substring(0, 2) is wrong. I'll mask the sum with 0xFFFF so that 0 stays 0x0000, and I'll correct the comment there to say so. The test then asserts that MIN_CURRENT_R_H is 0x00 for a fresh Foc878 project.

For the test I want one helper per project, HeaderBeforeAndAfterThePagesOpen. It generates and asserts that generation returns an empty string. It snapshots every .c and .h file in Source. It checks the named header against a pattern that rejects a define ending in True or False, and any _HEX define whose value does not start with 0x. Then it imitates the GUI. For every .xnui file under the device's UI folder it calls GetDialogDef with the dialog name. It also sends TabIndexChanged for every TabPage name found in that file. Finally it regenerates and requires the sources to be identical to the snapshot. I'd rather read the page names from the UI files than list them by hand per device. That way a page added later is covered automatically, and the check follows what the GUI really opens. Comparing all of Source instead of one header catches drift in any generated file.

Some details matter. The file list is sorted so the concatenation does not depend on directory order. Each file's path goes in front of its text, so content moving between files still shows up. The value asserts end in \s, so 15000 cannot also match a longer number. The helper returns the header text, which lets each project assert its own defaults. For Foc these are GUI_PULSE_FREQUENCY 15000 from the default PWM and MAX_CURRENT 16384 for Iq max 1 A. For Block023 they are VCH 1 and VOLTAGE_CTRL 1, and for Block024 HALL 1 and PULSE_PERIOD 1200. Block023's old bare Generate call is replaced by the helper, which generates anyway. The later page events and build checks stay as they are.

The default PWM fixes 15 kHz, and the Foc device tests that set PWMFrequencyVal expect their own frequency and rates. Those tests probably need to click optUserPWM before setting values, so their expectations keep holding. That applies to FocPutVarPICallRecomputesTimerAndSpeedNormalisation and FocMotorValuesReachTheControlAlgorithmThroughTheGlobalLinks.

What the test has to pin down is this: a new project produces clean C values; opening the pages changes nothing; and the specific defaults above appear, including the 16-bit encoding of a zero lower limit.